Constructing an SPUGPlaneClass from an existing SPUGBasePlane does not take the source plane's holes. The new plane keeps its own hole list, which is probably empty at that point, so the holes are lost. The new plane should take over the source's holes, with each hole re-parented to it, and the source should no longer hold them.

In the copy constructor, the hole list is built from _Holes, the new object's own field. That field is probably still empty at this point, so nothing from copyFrom is ever carried over. The copy and the loop that adds holes back and sets their ring work only on the new object's own state, which does nothing useful. Then copyFrom.AssignData(copyFrom, AssignTypeCopy) runs on the source with itself as the argument. That is unclear, and I am leaving it as it is.

The fix is to snapshot copyFrom.Holes into a local list, clear copyFrom.Holes, and let the existing loop add each hole to _Holes and point its ring at this plane. This moves the holes rather than cloning them, so a hole never sits in two planes while claiming one ring. Clearing before AssignData keeps that call from seeing the moved holes. I still need to check that Holes exposes a mutable list whose Clear affects copyFrom. A test should build a base plane with holes, construct SPUGPlaneClass from it, and assert that the new plane holds the same holes with their ring set to it and that the source's Holes is empty.